Some loop variables in the collision-handling class have misleading or misspelled names. The per-enemy variable in the tap-to-damage and crystal-crush loops is plural (enemyGameObjects), though it holds a single enemy. The per-tower variable in the enemy/tower contact loop is misspelled (towerGameObjecy). This makes the code harder to read and to search, and it does not match the naming used elsewhere in the same file. The names should be tidied so each one reads correctly. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

The class walks several collections with foreach. In the tap-enemy branch, each enemy is checked against ENEMY_TAP_RADIUS and whether the player has cash for POWERUP_TAP_ENEMY_PRICE. If both hold, it pays and calls OnHit on that enemy. In the crystal-crusher branch, the check is against ENEMY_CRUSH_RADIUS and the "currency_crystal" balance, and the match starts FreezeAndKill(3). In both loops the iteration variable is called enemyGameObjects, a plural name for one object. In the tower-contact pass, the inner loop over towers uses towerGameObjecy. That name is misspelled and sits next to an outer enemyGameObject that is spelled correctly.

Nothing here is a functional bug. The cost is readability. A plural name suggests a collection and invites confusion when reading the distance checks. The typo breaks searches for towerGameObject, which the rest of the code probably uses as the natural name. The fix is to rename these variables to enemyGameObject and towerGameObject. I considered shorter names such as enemy or tower. I rejected them because the tower loop already has a local Tower tower, and the outer loop already has an enemy component variable, so those names would shadow or collide. The GameObject suffix keeps the object and its component clearly apart.

Since these are loop-local variables, every use sits inside its own loop body. I need to catch all references: the null check, the distance test, the GetComponent<Tower>() calls, OnTouchingTower, and the touchingEnemies.Add. For the enemy loops, the references are the distance test, OnHit and the FreezeAndKill coroutine. Before renaming, I should make sure the tap and crush loops have no other enemyGameObject in their enclosing scope, because C# rejects a local that clashes with an enclosing one. The compiler will flag any clash or missed reference either way. I will leave the repeated towerGameObject.GetComponent<Tower>() calls alone, even though a local tower already exists, to keep this a pure rename.

The same cleanup applies in sibling scripts. In Enemy.SpawnPow, the terse p, d and pp become descriptive names. In Rocket, bullet_screen becomes camelCase. The Rocket update loop also computes a screen point and particle position that are never used, and those two lines can go.

No behaviour should change, so a test only needs to confirm that nothing moved. A tap within ENEMY_TAP_RADIUS with enough cash should still charge POWERUP_TAP_ENEMY_PRICE and damage the enemy. A crush within ENEMY_CRUSH_RADIUS with enough crystals should still freeze and kill. An enemy within TOWER_RADIUS of a tower should still set touchingTower, call OnTouchingTower once, and appear in that tower's touchingEnemies. A clean compile is the main check.